The wait form's Show method misspells its second parameter as "descrption", and the XML doc tag repeats the typo. Callers using named arguments and anyone reading IntelliSense get the wrong word. It should be spelled "description" everywhere, with no change in behaviour.

Show takes an optional caption and an optional descrption, both defaulting to null. It passes caption ?? "" to SetWaitFormCaption and descrption ?? "" to SetWaitFormDescription, so a null argument clears the old text. The misspelling appears in the param doc tag, in the signature and in the body. I rename it to description in all three places and leave the logic alone. Only the name is wrong, so I don't need an overload or an alias.

In C# a parameter name is part of the public surface for named arguments. Any caller that writes descrption: would stop compiling, so I still need to search the solution for that usage and fix it. Positional callers are unaffected. The same cleanup fixes forbidenChar and SelectOptioon elsewhere. A test only needs to confirm that the build compiles and that Show with a null description still sets the description to an empty string.